Search forms gather their marked filters into the query parameters and the status-bar filter text. That shared routine must be reachable as ControlUX.CogeInformacionFiltros, so tests and other code can call it, while search forms keep filtering exactly as before.

When idRegistro is 0, the search code fills gParam and myToolStripStatusLabelFiltro.Text from the marked filters. It does this by calling CogeInformacionFiltros unqualified, first on myGroupBoxFiltros and then on myPanelBusquedaAvanzada when that panel exists and has controls. Search forms such as GalvaraFormBusqueda20 also expose an overridable CogeInformacionFiltros(parametros, cadenaFiltrado) with two arguments. In VB, a member with that name probably hides the three-argument helper by name, so the unqualified call is fragile or fails to resolve once the helper lives under ControlUX.

I will qualify both call sites as ControlUX.CogeInformacionFiltros and keep the arguments the same. Renaming the form override would break derived forms like InformesImportacionForm, so I rule that out. The advanced panel guard stays as it is. I still need to check other unqualified callers in the project. A test should fix the result for a GroupBox with one checked FiltroText and one unchecked. It should yield one parameter, @Nombre = "ab", and the text "Filtrando: Nombre que contiene 'ab'".